The DAL test that opens an EMadbatahEntities context only checks that the session count query works. A mismatch between the entity model and the database schema for any other entity set would go unnoticed. The test should fail fast when any mapped set cannot be queried.

Today the test builds an EntityConnection, opens an EMadbatahEntities context and asserts that exactly one Session has the given id. That touches only the Sessions mapping. If a column is renamed or a table is missing for AgendaItems, Users, SessionFiles or the other sets, nothing here catches it until production code hits that set. I want a cheap smoke check that forces EF to build and run SQL against every mapped set.

I'll gather all the ObjectSet properties into an array typed IQueryable<EntityObject>. This relies on covariance, which holds because every generated entity derives from EntityObject. That needs a using for System.Data.Objects.DataClasses. Then for each set I'll call Take(1).ToList(), which runs a real query and materializes at most one row, so it works on empty tables and stays fast. An explicit list is easier to read than reflecting over the context's properties. It does have to be kept in sync by hand, and the odd names SessionFileStatus1 and SessionStatus1 must match exactly. A failing mapping surfaces as an exception that fails the test.